The group lookups for access-right groups ("GroupRight") and channel groups ("ChannelGroup") each carry their own copy of the same organization-scoped query. These copies can drift apart. Both lookups should share one definition, so that a super administrator sees every group and any other user sees only groups in their own organization, and the two cannot diverge.

Today both `Find(DataSet filter)` methods do the same work. Each reads `__UserNo` from the filter, selects `GroupID`, `GroupName`, `ChannelID` and `OrganizationID` from its table, and appends `DbHelper.OrganizationCondition`. That condition is empty for a blank user or a super administrator. For anyone else it limits rows to that user's organization. Each then orders by `GroupID` and calls `GetTable` with the user parameter. The only difference is the table name, which is also used as the result table name. I'll move this into `DbHelper` as an internal helper that takes the filter and the table name, next to `OrganizationCondition`, and have both `Find` methods call it.

The table name is concatenated into the SQL, so callers must pass only these fixed names and never user input. Behaviour should stay identical, including the empty-user case. While I'm at it, the test classes repeat `Column` and `Show`. Those belong in the shared test helper. Tests should check that a super administrator sees all groups and another user sees only their organization's groups, for both tables.